The client-driven game tests for Loop_Go cost more run time than the coverage they add. Each case logs in a real client, picks a room and clicks through a whole game. The single-mode test runs in both room sizes, and one more test walks all four hole maps in both sizes, eight games in a row. The other board games' client tests are being cut back to one size in the same way. I want the Loop_Go client tests to cover single mode once on the full board, the AI on one hole map, and two players, so the suite stays fast and easy to read.

Today `LoopGoGameTests` has a theory that plays single mode twice. One run is `Loop_Go` as score125 on a 19 board, ending after 120 steps with black on 357.25. The other is `Loop_Go_mini` as score250 on a 9 board, ending after 40 steps with black on 77.25. After that, `EveryHoleMapTakesNoStoneInItsHoles` uses score1025 to loop over maps 0 to 3 in both sizes. In each one it taps every hole from `Games.LoopGoHoles`, then taps the origin and checks that only one black stone landed. It then resigns and goes back to the menu. That makes eight full pick, play and return cycles in one test, on top of the doubled single-mode run.

The reason to cut them is cost, not a wrong result. Each client game means process traffic and waits, and the mini variant only repeats the same flow with different numbers. The lower-level `LoopGoTests` class in the same file is probably the better place to check how holes behave. That should be confirmed before I treat it as covered. The companion changes for Go_12, Go_3D and the four-seat chess drop mini-room and extra single-mode client tests in the same spirit, so Loop_Go should follow.

I am making the single-mode test a plain fact on the full board with its constants written inline. I could have kept the theory with one data row, but that leaves the parameters (n, steps, black) as noise for a single case. Inline values also make the expected text "还不到120步" and "黑子：357.25\n白子：3.75" visible at a glance. I keep the flow exactly as it is: place one stone, pass once, preview the count (3.75 for white), close the preview and pass 117 more times. Ending early must still be refused before the last pass, and after it the game ends with "您胜利了！". The tap stays at x = n + 1 on the second row, which is (20, 1). It lands on the next copy of the looping board, which is the point the test name makes.

Since the size argument is now always 19, the `Tap` helper can drop its size parameter, the same way Go_12's `Tap` loses its `segment`. With the hole test gone, I need to check whether `Games.LoopGoHoles` and the `WhiteCount` constant are still used anywhere. `WhiteCount` may still serve the AI or two-player tests. The shared helper in `Games` may be used by other files. I leave either in place unless nothing refers to it.

Some hole-map coverage at the client level survives. The AI test already runs on a hole map picked from the menu, mini map 2, so I add a summary line saying so. I also update the class summary to say single mode, the AI on a hole map and two players, instead of both sizes and every map. The score250 user is probably no longer needed by this class, but other tests may use it.

The test should keep pinning down these things. A tap past the edge places a stone and shows a count of "1". A pass flips the turn. The preview shows 357.25 against 3.75. Game over is refused with the step message until 120 steps, and then it ends with a win and the same final scores.